Under Mono, the row checkboxes in the master-detail grid misbehave. Ticking a row does not register until the cell loses focus, so the selection does not follow each tick. The "check all" box in the column header can also get out of step with the rows, and the grid reloads in the middle of a click.

Each tick or untick should take effect at the moment of the click, and the selection should follow it. The header box should turn on when the last unticked item across all pages is ticked, and turn off when any item is unticked. A left click on the header should toggle it and apply its state to every visible row. The behaviour should be the same on .NET and on Mono.

Today a row tick is committed by onDataGridViewCurrentCellDirtyStateChanged, which calls CommitEdit so that CellValueChanged fires straight away. Mono does not raise that event for a checkbox cell, so the value stays pending until focus moves. Only then does CheckCustomHeaderAndUpdateSelectedItems run. When that method flips _customHeader.CheckAll, either because the last unticked id was ticked or because an id was unticked while the header was on, it also calls RefreshCollectionView. That reloads the whole grid while the click is still being handled. The header's own toggle sits in CheckBoxDataGridHeaderCell.OnMouseDown. The column-header click handler then applies CheckAll to the rows, so the result depends on the two firing in the right order.

For the row commit, I'll handle CellContentClick and call EndEdit when the click is in column 0. That event is raised on both runtimes, so this works without depending on the dirty-state event. On .NET both handlers will fire. EndEdit after CommitEdit should probably be harmless, but I want to confirm that CellValueChanged does not fire twice. I'll wire CellContentClick up in the designer file and update the comment on the dirty-state handler to point to it.

The RefreshCollectionView calls can go. The CheckAll setter already invalidates the DataGridView, so the header repaints itself, and the rows are already correct because the user just changed one. For the header, I'll move the toggle out of the cell's OnMouseDown and into the column-header click handler, where it runs only on a left click. It will run after EndEdit and before the rows are rewritten, with CellValueChanged unhooked during the rewrite. Keeping the toggle in both places would flip it twice, so I'll drop the override and reword the cell's summary.

A separate problem is that selecting a row from code raises SelectionChanged on Mono only when the row itself is selected, not just a cell. I'll set item.Selected = true as well, in the other file.

Tests should pin down the following:
- Ticking the last unticked id turns the header on, and the grid is not reloaded.
- Unticking any row turns it off.
- A left click on the header toggles it once and applies its state to every visible row.
- A right click leaves it unchanged.
- A single row click updates _selectedIds without the cell losing focus.